Every host test class spells out the same sign-in clicks from the greeting through the authorization panel: start, sign in, login, password, start button. The copies already drift, with different signatures and defaults per class. Test authors want to sign in as a named school user with one short call that states only the account and what happens next, so the tests stay readable and consistent.

Today EnterAsTeacher in SchoolBoardTests types the whole greeting-to-authorization sequence itself. It logs in as lee@school.test with password lee123, then toggles the second profile, waits, presses FirebaseHelper.OnLogin and waits again. SelectionTests, GamesTests, HomeworkTests, GuessOlympicTests, SchoolArTests and WorldJobTests each carry their own copy. Some are private SignIn helpers that take a login and a password. The accounts all follow the pattern name@school.test with password name123.

So I am putting one protected SignIn(name, params then) on HostTest. It builds the login from the name unless the name already contains '@', derives the password from the part before '@', and appends the follow-up commands before handing everything to Do. Here EnterAsTeacher becomes SignIn("lee", …) with the same toggle, waits and login press in the same order. The sign-in prefix should be the same command sequence as before, so what the screen returns is unchanged. The existing tests pinning the teacher's view should still pass unmodified. The per-class helpers in SchoolArTests and WorldJobTests go too, since their different signatures would only overload the base method alongside it.